The logs test in the test suite is brittle. It assumes the two entries it writes are the only and first items returned by LogsService.GetAll(). If other log entries exist in the store, it can fail. It should confirm newest-first ordering and exception text without depending on what else is in the log.

Right now LogsService_WritesListsNewestFirstAndDeletes writes "Imprimindo Venda: 1001", sleeps, writes an exception-wrapped entry, and then indexes logs[0] and logs[1] directly. That only holds if GetAll returns exactly these two at the top. Any entry newer than ours in the log store breaks the positional asserts, and with the assert on logs[1] it breaks even though the service behaves correctly. Such entries might come from another test or anything logged newer than ours. I also want the plain message to be one the app really emits, "Nenhuma venda na fila ou app Elranex conectado.".

Instead of clearing the store first, which would hide ordering problems and could clash with other tests, I project GetAll to texts and find each entry by content. I use IndexOf for the exact older message and FindIndex with Contains for the newer one. Assert.InRange(newer, 0, older - 1) pins down three things: both entries are found, the newer one is not -1, and it comes before the older one. If the older entry is missing, older - 1 is -2 and the range is empty, so the test still fails. The inner and outer exception text checks then run against logs[newer]. The Select/ToList calls probably need System.Linq in scope. The delete part stays as is.